Three spots in the car spawner script use cryptic local names: `randz` for the car's tilt, `cc` for the camera number passed to `ChangeCamera2`, and `bb` for the traction-control toggle. The names say nothing about what they hold, so the stuck-car respawn logic, the camera selection and the TCS button code are harder to read and review than they should be. The camera method also has a confusing chained assignment. I'd like these given clear, descriptive names, with the explanatory comment kept in step. Gameplay, camera switching and the TCS toggle must behave exactly as they do now.

In the stuck-car check, the code adds the absolute pitch and roll (`xrot` and `zrot`) and stores the sum in `randz`. That sum picks which band fills `time`. Above 60 at under 4 speed it fills at the full rate. Above 45 it fills at 1/1.5, above 30 at one third, and above 25 at one sixth. A slow car without all wheels down fills at the full rate. Under 10 the timer resets. `randz` reads like a random z value, which it is not. It is the tilt away from level, and the comment above already calls it that. So I will give the variable a name that matches what the comment describes and update the comment's first word to match. The comparisons, thresholds and divisors stay exactly as they are.

`ChangeCamera2` takes `cc` and, when it is zero or more, runs `camPos = cc = cc - 1` before calling `ChangeCamera`. The inner write back to the parameter does nothing, because `cc` is never read again in the method. It only makes a reader wonder whether something depends on it. I will rename the parameter to say it is a camera index and simplify the line to set `camPos` to the index minus one. The result is the same: a request for camera 0 still sets `camPos` to -1, which `ChangeCamera` then steps to 0, as the existing comment explains. The early return when there is no clone, and the skip for negative values, stay as they are.

In the TCS toggle, `bb` holds the new state, read as the negation of the arrow controller's current `TCS`. It is then pushed to the three controllers and to the button's sprite names. A name that says "TCS is on" makes the ternaries that pick "TCSOn" or "TCSOff" read naturally.

I considered going further, for example pulling the tilt bands into their own method or reworking how `ChangeCamera2` hands off to `ChangeCamera`. I am not doing that. The aim is readability with zero risk, and a pure rename keeps each hunk easy to verify by eye. All three names are locals or a parameter, so nothing outside the methods refers to them. One exception to check: a caller could pass `cc:` as a named argument to `ChangeCamera2`. I need to search for that. I also expect UI or event bindings to hook the method by name rather than by parameter name, but I'll confirm it.

There is no behavior to add, so tests should pin down that nothing moves. The respawn timer should still fill at the same band rates at the same tilts and reset below 10 degrees. `ChangeCamera2(0)` should still land on the first camera, and a negative argument should still just advance the camera. Each TCS toggle should still flip all three controllers together and swap both sprites between on and off.